The user-type enumeration now uses new member names, such as utEDTrial and utEDFree, and the scan settings form still refers to the old Trial and Free names. Trial and free users should keep getting their restricted period list and selection handling, and the project should build.

In initSettings_ and in the period combo box selection handler, the form compares ut_ against UserType.Trial and UserType.Free. Those members are probably gone from UserType. The other files that change with this one refer to utEDFree, utOnlineNFR and utFRstandard, so the enum most likely now carries those names. The old references here would break the build. I only swap the names. I am not adding aliases for the old members, because the rest of the code has already moved to the new names and two spellings for one value would be confusing.

The intent does not change: the same two user categories take the restricted branch, with the reduced PeriodComboBox items and the handling for SelectedIndex 0 or 1. What I still need to check is that utEDTrial and utEDFree have the same meaning the old members had. If their underlying values shifted, any persisted settings that hold a user type may read differently. A test should build the form for each user type and confirm that only trial and free users get the restricted period list.